The build assembly report breaks when the PC is set to a non-US regional format, such as UK. The date range is sent to the query as US-style month/day/year text. On those machines it is read wrongly or fails to parse, so the report pulls the wrong period. The report's title row also shows a hard-coded company name rather than the configured company. Both should be right for every user.

Right now the report reads the two date pickers on the UI thread and formats them with "MM/dd/yyyy" before passing FromDate and ToDate to objBuildAssemblyLine.GetBALine. Whatever parses that text downstream probably goes through the current culture. On an en-GB machine "03/01/2024" then becomes the 3rd of January, not the 1st of March, and a day above 12 throws. Forcing the invariant culture inside GetBALine would also work, but switching the text to ISO "yyyy-MM-dd" fixes it at the source. It reads the same in every culture and is what the existing test already passes ("2024-03-01" to "2024-03-31"). The empty-string check stays valid because only the format changes.

The title cell also writes "Example Trading Company" directly into the merged header. I'll take it from GetConfigSettings("CompanyName") so each install shows its own name. I still need to confirm that key exists in the config and decide what happens when it's empty. The comment about the query date format should be updated too.

The test should set CurrentCulture to en-GB, call GetBALine with ISO dates, check that the expected items (Bolt, Washer) come back, and restore the culture in the finally block.